The input view no longer satisfies the caption contract the presenter uses to localise its text. The presenter also pushes captions for the usage limit, parameter, schedule, belongs-to, object grid and look-up buttons, and this view has none of those controls. The view should accept those captions quietly and ignore them, so it builds and localises like its siblings.

The view today exposes setters only for the controls it actually draws. The presenter's view interface probably now also requires ComboBoxInputColumnUsageLimitCaption, ComboBoxParameterNullText, LabelLogicFunction, the activity schedule and belongs-to captions, GroupInputSettingsText, the grid column captions and the look-up edit button texts. This view has no usage limit combo, schedule, belongs-to or object grid, so there is nothing to assign. I considered two alternatives. Splitting the interface into a narrow and a wide part would mean touching the presenter and every view. Adding hidden dummy controls just bloats the designer file. Write-only properties with empty setters meet the contract and are honest, and a summary comment states that the values are discarded. I'll place them just before the designer-generated region.

There are no getters, so I need to check that the presenter only ever assigns these members and never reads them. The function key views need the same treatment with their own names, ComboBoxFunctionKeyColumnUsageLimitCaption and GroupFunctionKeySettingsText. A test should drive the presenter's localisation against this view and confirm that it runs without throwing and that the captions of the controls the view does show are unchanged.